When a foreign-currency budget withdrawal voucher is exported to Excel from print preview, a voucher can carry more than one cash line or more than one transfer line. The summary labels below the lines ("Phí ngân hàng:", "Tiền chuyển khoản:", "Số tài khoản: …", "Tên tài khoản:") must then move down. They must come after the last cash or transfer row and must not overwrite it or leave gaps. Nothing checks this layout today, so a change to the row arithmetic could silently break printed vouchers. The wanted result is a guarded layout for both the cash and the transfer case.

The Excel export for the foreign-currency withdrawal form runs through the private handler crystalReportViewer1_ExportToXLS_EventArgs on frmPrintPreview. It is driven by isGiayRutDuToanNGOAI_TE and the DutoanngansachKiemChuyenkhoan report type. It takes a target path and a Hashtable of header values, and it writes the detail rows from m_dataSource. Cash data sits in the plain columns (NVON, CHUONG, LOAIKHOAN, KMCP, MA_NTE, NGOAI_TE, SO_TIEN, PR_KEY). Transfer data sits in the _CK twins. The export probably tells the two apart by which set is filled, including PR_KEY. Every label row after the cash block depends on how many lines were written, and that offset is easy to get wrong.

I want a test that drives the real export through the existing Call helper and reads column B back with CellsB over rows 17 to 22. I fill every header key the handler reads with an empty string so nothing in the header fails, and I give SOTAIKHOAN_DOITAC a value so the account label can be checked exactly. One helper builds a table with two lines that differ only in PR_KEY, filled either in the plain columns or in the _CK columns, leaving the other set null. Using the same builder for both cases keeps them symmetric. With two cash lines I expect "Tiền mặt:" twice, then the bank-fee, transfer, account-number and account-name labels. With two transfer lines I expect one cash row, the bank-fee row, "Tiền chuyển khoản:" twice, then the account labels.

Checking exact label text across six rows pins both the repetition and the shift of everything that follows. A single-line voucher would not show an off-by-one in the offset, which is why each case uses two lines. The file goes to a fixed temp path. I leave the handler alone. If the assertions fail, the row arithmetic in the export needs a closer look.